The stop-type service still reads entity members by their old snake_case names: product_id, elev_stop_type_id and id on the product–stop-type links, and name and description on stop types. The domain entities now expose PascalCase members (ProductId, ElevStopTypeId, Id, Name, FullDescription), so this service no longer builds against them. The lookups, the product-id listing, the single-link finder and the paged text search must keep working exactly as before against the renamed members. This matters because the plugin cannot compile or ship until every service agrees with the current domain model.

The service builds LINQ queries over _productStopTypeRepository.Table. It filters on product_id or elev_stop_type_id, orders by id, and projects product_id when it lists product ids for a stop type. It also has a plain loop that returns the first link matching both product and stop-type id. Beyond that, it runs a paged search that filters on name or description containing the search text and orders by name. The entity classes have moved to PascalCase properties, and the stop type's description is now FullDescription. Every one of these references is stale. The other services in the plugin are going through the same rename, for example ElevTypeService's search now uses Name and FullDescription.

I'm keeping this a mechanical rename. The field behind each member stays the same, and so does the behaviour. A null stop-type id still maps to 0. Ordering by Id before paging stays, so pages don't overlap or skip records. Whitespace-only text still applies no filter. Name ordering still happens after filtering and before paging. The first-match loop still returns the earliest duplicate. I'm not adding soft-delete filtering or reworking queries here, even though a neighbouring reason service drops its isdeleted filter. That belongs to a different entity. Mapping description to FullDescription is the one spot where the name changes meaning rather than just case, so I need to check it's the same column on the stop type entity. If the ORM column names changed along with the properties, the mapping or migration probably needs a look too.

Tests should pin down a few things. GetProductElevStopTypesByElevStopTypeIdAsync returns links in Id order. The product-id list matches those links. The finder returns the first duplicate pair. The search matches on either Name or FullDescription, ignores whitespace-only text, and sorts pages by Name.